The Entity Framework tests that run without a database server each set up their own offline configuration, with a private resolver that fakes the server version. As more test classes need EF to work with no server, this setup should live in one shared place. Then every class gets the same offline behaviour, whichever one runs first, and the configuration is not repeated or left to chance.

Today the static constructor of `EFModelsTests` subscribes to `DbConfiguration.Loaded` and replaces `IManifestTokenResolver` with a nested `ServerVersion` that always answers "2008", because there is no host behind the connection string. The trouble is that `Loaded` probably fires only once per app domain. If another test class touches EF first and does not register the same hook, this handler may come too late and EF may try to reach the server. Copying the nested class into each test class would spread the same fragile subscription around. So I move that registration behind one shared entry point, `OfflineEF.Use()`, and call it from the static constructor. I can then drop the `System.Data.Common` and `System.Data.Entity` usings here. The shared helper probably sits with the fake `TableDb` connection that is moving into a common test file, which now imports the EF namespaces. The helper has to be idempotent so that several classes can call it.

I also take `RowLinkedToATrackedPlan_IsAddedWithIt` out of this class, since it is about change tracking and not the model or the migration script. One remaining test still checks that the script contains `CREATE FUNCTION [WorkPlan].[fn_GetSubordinateUserIds]` and no `Activities`. That pins down that the offline manifest token still produces the same script.